StorageManager is hard to read because its locals and delegate parameters have meaningless names such as num, text, array, array2, list2, val, obj, texture2D2 and relativePath2. The file also has redundant temporaries that only alias a value before it is iterated or returned. Anyone reviewing the file-saving, avatar-cleanup or asset-bundle code has to trace these names back to work out what they hold. The wanted outcome is the same class with descriptive names and without the pointless aliases. It matters so the code can be reviewed and maintained safely. Behaviour, signatures and the public API must not change at all.

This file has many generic local names. The version-info loader's callback takes `obj` and turns it into a JSON string. The URL file-name helper stores `LastIndexOf('/')` in `num`. The texture saver uses `relativePath2` for the parent directory. It uses `texture2D2` and `data2` in the Texture2D branch, and both JPG callbacks name their encoder `obj`. The random avatar picker collects into `list2`. `IntToBytes` fills `array`, the UUID getter builds `text`, and the asset version reader reads into `array`. `SaveAssetBundle` uses `num` and `text`. The internal bundle path builder uses `text`, and the Thrift reader returns `val`. None of these says what the value is, and that is the whole problem here. The logic itself works as it should.

My plan is a pure rename that follows what each value holds. The slash position becomes `slashIndex` and the folder part becomes `directory`. The selection list becomes `picked`. The byte buffers become `bytes`, the generated id becomes `uuid`, and the Thrift object becomes `result`. In the texture saver the RenderTexture branch already declares `texture2D`, and the Texture2D branch runs only after that branch has returned. So I can call the cast result `texture2D` as well, because the two declarations live in sibling scopes. C# rejects a local that shadows one in an enclosing scope, so I still have to check that these blocks really are siblings and not nested. I also rename `cRC` to `crc` and `text` to `packageDir` in the delete helper.

A few spots copy a value only to iterate or return it. `SaveCustomAvatar` copies the path array into `array` before the foreach, and `TryDeleteAllExternalPackages` does the same with `files`. I loop over the original variable directly. `GetExternalAssetBundlePath` builds a string into a local and returns it, so I return the expression instead. I considered a deeper cleanup, such as pulling out the repeated `Root + "/" + "package"` concatenation or folding the two nearly identical texture branches together. I am not doing that here. Either one changes structure, and I want this change to be something a reviewer can check by reading names alone.

Since this is renaming only, the edge cases are the ones the code already has, and they must stay the same. The texture saver still throws when `relativePath` has no '/', which its comment already notes. `SaveAssetBundle` still puts names with no folder, or names starting with '/', directly under package. That is because the check stays `slashIndex > 0`. The version reader still returns 0 for any file that is not exactly 4 bytes long. The Thrift reader still returns the partly read object when parsing fails. The random picker keeps its probability test of `10f / list.Count` and its cap of 10. I check each comparison after renaming so that none of these shifts.

Other files are getting the same kind of treatment, so this should fit in with them. The tutorial dialog is moving to `item` and `progress`, and the club entry view is dropping its redundant casts. Nothing outside this class should need to change, because only locals and delegate parameter names move. Public signatures stay the same. The lambdas still capture `relativePath`, so closures behave the same.

There is not much for a test to pin down beyond "no change". Round-tripping `IntToBytes` through `BytesToInt` should return the value unchanged. `SaveAssetBundle` with "a/b.bundle" and with "b.bundle" should write to the same paths as before. The file-name helper should still return an empty string for a trailing slash and the whole input when there is no slash. The Thrift reader should still return the partly read object on corrupt input. A clean compile plus these checks should show the rename is faithful.